ViewModelBase should stop inheriting from ObservableObject and use the project's own NotifyBase for change notification, like the rest of our notifying types. Bindings to its Window and View properties must still update whenever View changes.

Today ViewModelBase derives from ObservableObject. In the View setter it stores the new value, calls OnPropertyChanged for Window and then for View, and hooks Load to Loaded when the view is a FrameworkElement. I want to switch the base to NotifyBase and raise the two notifications through NotifyBase's RaisePropertyChanged, which forwards to OnPropertyChanged(string). RaisePropertyChanged is internal, so this relies on ViewModelBase compiling into the same assembly as NotifyBase, which I still need to confirm. I am also giving NotifyBase a protected Notify method, because some view models probably call notification by that name.

The rest of the setter stays as it is: Window is raised before View on every assignment, and the Loaded hookup is unchanged. The risk is in derived view models that use helpers only ObservableObject has, such as SetProperty-style setters. Those still need a look and may need updating alongside this. A test should set View on a ViewModelBase and check that PropertyChanged fires for Window and View, in that order. It should also check that InitializeData runs when a FrameworkElement view raises Loaded.